Enumerating a table data collection twice in a row silently skips items. A second foreach, or a second serialization of the same sync criteria, continues from where the last enumeration stopped unless someone remembers to call Reset on the collection first. Two enumerators over one collection also interfere, because advancing one advances the other. Every enumerator obtained from the collection should start before the first item and move on its own, independent of other enumerators. Then ordinary foreach loops and nested or repeated passes return every table without any special calling ritual.

Right now TableDataEnumerator holds nothing but a reference to the TableDataCollection. Its MoveNext, Current and Reset all forward to the collection's own MoveNext, Current and Reset, which work on the single m_enumIndex field. The IEnumerable.GetEnumerator implementation returns a new enumerator without touching that index. The comments on the field and on GetEnumerator even document the consequence: one shared position, so a foreach resumes wherever the previous one left off. The serialization code works around this by calling Reset on IncludedTableDataSets before its foreach, with a comment saying that skipping it loses tables.

The obvious cheap fix is to reset m_enumIndex inside GetEnumerator. I don't want that. It still leaves every live enumerator sharing one cursor, so a nested loop over the same collection would corrupt the outer loop. It also silently rewinds anyone who is using the collection's own MoveNext/Current directly. Giving each enumerator a private m_index starting at -1 fixes both problems. The collection keeps its own m_enumIndex for its own MoveNext, Current and Reset, and those stay as they are. Only the comments describing the shared-position behaviour need rewording.

In the enumerator, MoveNext advances only while m_index is below Count - 1. Otherwise it parks the index at Count and returns false. For an empty collection that means the first call returns false, and repeated calls after the end keep returning false. Current returns the item from the collection's GetTableData when the index is within 0 and Count - 1, and null otherwise, before the first MoveNext or after the end. The non-generic IEnumerator.Current goes through the typed Current so the two cannot disagree. Reset just sets m_index back to -1. The existing try/catch around it stays, though it is now unlikely to fire. There is no modification check, so if the collection shrinks mid-enumeration Current returns null rather than throwing. I'm leaving that as is.

In the serialization code, the comment justifying the Reset before the foreach becomes wrong, so I'll drop it. The Reset call itself can stay, since it only rewinds the collection's own cursor and is harmless. Other callers that Reset before foreach probably deserve a look too. Tests should pin down that two consecutive foreach passes, and two serializations of the same criteria, each see every table. They should also check that a nested foreach over one collection yields the full cross product, that an empty collection yields nothing, that Current is null before MoveNext, and that Reset restarts enumeration from the first item.